When a user opens one of the income charts, the chart forces income-only subtotals while it is open. After it closes, the user's own subtotal menu choices (for example Bills subtotals turned off) are not put back reliably. They should return exactly as they were before the chart opened.

The income chart handlers call SaveSubtotalSettings, then SetSubtotal(Subtotal.CheckAll, False) and SetSubtotal(Subtotal.Income, True) so the chart gets one subtotal row per outgo group. After the dialog closes they reset the menu checks from LocalINIValues. SetSubtotal saves the settings again, so by then LocalINIValues holds the forced income-only state and not the user's choices. The restore therefore writes back the forced values. The fix is to take a copy of LocalINIValues right after SaveSubtotalSettings and before any SetSubtotal call, and restore the checks from that copy. Reordering the saves would be fragile. S_Local_INI is probably a structure, so the assignment copies it by value. ShowRowTotals still has to be written to the live LocalINIValues, not to the copy. Both the F_MDIMain path and ManagedNetIncomeVs need the same treatment.

The test clears mnuProjection_Spreadsheet_Subtotal_Bills once before opening the charts, then asserts it is still unchecked afterwards. It also keeps the existing check of which forms opened.